In the web browser user control with the toolstrip, two private handlers tied to the forward navigation feature have "Forward" misspelled as "Fromward" in their names. One updates the forward button's state and the other handles its click. The typo makes the code harder to read and search, and it sits awkwardly next to the correctly spelled back and forward names. Spell the handler names correctly, with no change in behavior.

The control has a handler subscribed to webTabControl1.ForwardStateChanged in the constructor, and another wired to toolStripButton_GoForward.Click in the designer setup. Both are misspelled: OnUpdateGoFromwardStatus and OnControlFromwardWebPageClick. Everything around them uses the correct spelling: ForwardStateChanged, GoForward(), toolStripButton_GoForward. So someone searching for "Forward" misses these methods. It is a naming fix only. The bodies stay the same: one casts the sender to WebBrowser and updates the button state, and the other calls webTabControl1.GoForward().

I rename them to OnUpdateGoForwardStatus and OnControlForwardWebPageClick. Every reference within this file must be updated too: the += subscription in the constructor and the new System.EventHandler(...) in the InitializeComponent section. Both methods are private, so other classes cannot call them by name. Still, a .resx or a second partial file could mention the names, so I should grep the project for "Fromward" to confirm nothing else refers to them. I'm editing the generated designer section by hand, so I need to keep its format intact so the designer still loads it. If the build passes, all references are consistent. A quick manual check should confirm that the forward button still turns on after going back and still moves forward when clicked.